The parameterless constructors of the report filter ribbon views pass a null view model, and construction then throws because filter initialisation reads that view model. These views should be constructible without a view model, for example by the designer or XAML, and should keep their default control state.

Today the parameterless CategoriesBalanceSheetFilterRibbonView constructor chains to the main constructor with null. The main constructor calls InitializeComponent and then always calls InitialiseFilterItems, which reads the view model. As the existing summary says, that throws unless the base supplies one. The same pattern runs through the other filter ribbon views: GST, Sales, Categories, Banking, Accounts, Inventory, Jobs and Cards. I'll guard the call in each main constructor. When the typed accessor, here CategoriesBalanceSheetDataViewModel, is null, InitialiseFilterItems is skipped and the controls keep their defaults. I'll also update the doc comment so it says so.

I could instead put null checks inside each InitialiseFilterItems. But in most views any event wiring in that method probably depends on the view model as well, so skipping the whole call is simpler. The two Sales views are the exception: there the method also subscribes control events with no view model involved. In those, only the view-model reads get guarded, so the event subscriptions still happen. A test should construct each view through its parameterless constructor, check that nothing throws, and confirm the controls stay at their defaults.